On the curve tables (ids 14 to 21), the saved view state is shared across all curve tabs. Because of that, the pump tab's type column can stay hidden when the state came from another curve tab. Selecting a row on a curve table also does not track which curve is selected, the way streets, inlets and other objects are tracked. Each curve tab should keep its own view and know its selected curve.

The view-state key is baseViewName. For table ids 27, 23, 32 and 36, and only when no layer is current and the tab control is visible with a selected tab, the tab's text is appended to it. The curve tables 14–21 are not in that set, so they all share one key. A column layout saved on, for example, a storage-curve tab gets applied to the pump tab, and the pump's type column stays hidden there. I'll add the range 14 through 21 to the same condition rather than build a separate keying scheme. That reuses the existing per-tab logic, and the favorite lookup keeps working the same way. One edge case: existing saved states under the bare name will no longer match for curve tabs. They probably fall back to defaults, which is acceptable.

The selection handler clears lid, selectedStreet and inlet, then resolves the named object per table. I'll reset a new curve field alongside those and add cases 14–21 that call FindCurve with currentTableId and the trimmed name. That needs a TCurve field and FindCurve on the project, and the latter still needs a check that it exists with that signature. Tests should confirm that each curve tab saves and restores its own state, that the pump type column survives switching tabs, and that curve is null whenever the name is empty.